The options menu script carries clutter that makes it harder to read. It has unused `using` directives (the Boo runtime import and the `Object` alias), and in two places it compares booleans against a local `val` that is always true. This is a cleanup: the menu should behave exactly as it does now, with code that reads plainly.

Right now `toggleWindowedMode` and `Update` each declare a local `bool val = true`. They use it only in `Screen.fullScreen == val` and `setKeysObject.activeSelf == val`. Comparing a bool to a constant true gives the same value as the bool itself. So I can test `Screen.fullScreen` and `setKeysObject.activeSelf` directly and drop both locals. The `&& !InputScript.IsRebinding()` part of the second condition stays unchanged. The `Boo.Lang.Runtime` import and the `Object=UnityEngine.Object` alias look unused in this file. I still need to confirm nothing refers to `RuntimeServices` or the bare `Object` name before I drop them, or the build breaks.

I'm not restructuring the surrounding if/else blocks or the odd brace indentation. Keeping the change to these spots makes it easy to verify as behaviour-neutral. The scorecard script gets the same kind of tidy-up: its redundant `wr = -1` initialisation folds into one declaration. Another file loses an unused `System.Text` import. For testing, the project should compile, and toggling windowed mode should still set the `windowedText` label the same way. F1 and the other set-keys shortcuts should still respond only while the set-keys panel is active and no rebinding is in progress.